The trade panel misreports several things. When stop-out is set to compare raw account equity, the journal line that confirms an automatic liquidation still speaks of a margin-level percentage, which misleads anyone reading the log. When a position's stop loss and take profit are cleared, the grid shows "0" as if a zero price were set, when it should show that nothing is set. An SL/TP update that arrives over the WebSocket should update the panel from that event's own data. The liquidation-type names should say what is actually compared.

The stop-out check in TradePanelViewModel picks its breach test from general.MinimumLiquidationType. For one value it compares _marginLevel against liquidationPoint, and for the other it compares _equity, which is an amount in account currency. Any other value yields false. The two enum members are called PercentBalance and PercentEquity. The second name is wrong, because nothing about that comparison involves a percentage. The comments repeat the same misleading wording. The confirmation message is built after the breach persists, and it always prints "MarginLevel …% ≤ …%". In equity mode that prints the wrong quantity with a percent sign.

I will rename the members to MarginLevel and Equity so each name says what is compared, and update the comments and the marginInUse test to match. The enum lives in BriveTra.Core.Enums, so its definition has to change as well. I also need to search the project for every other use, including settings UI, converters and back-office mapping. I still need to check how the general settings persist this value. If it is stored or transferred by name and not by number, the rename breaks existing configurations unless the old names are mapped. That needs a look before I commit to the rename.

For the journal line, I will make the text depend on liquidationType. In Equity mode it shows the equity to two decimals against liquidationPoint, with no percent sign. Every other case keeps the existing margin-level text. A non-matching type never counts as a breach, so the fallback text only really serves MarginLevel. I prefer a ternary on the same liquidationType local over logging both numbers, because the message should name the quantity that actually triggered the stop-out.

In the SL/TP update handler, the UI-thread call currently passes UpdatePositionFromSltpEvent as a parameterless method group. So whatever it does, it cannot take its figures from the event that arrived, even though the comment beside it says the data comes straight from the WebSocket event. I will pass a lambda that hands e to HandleSLTPOrderUpsert. The position's SL/TP is then taken from the event's own data and needs no API call. The lambda captures e, which is fine because the handler awaits the dispatch. The watermark force-update after it stays as it is.

In the branch that clears a position's stop loss and take profit, the numeric fields stay 0, but the display strings become "-". A blank stop loss then no longer reads like a price of zero. I should check that the grid and any code that parses these display strings accept "-".

Once the SL/TP handling goes through the upsert path, several usings are no longer used by this file: the dialog view models and views, the panels namespace, Market.Snapshot, Infrastructure.Settings and Trading.Orders.Business. I will drop them and confirm the file still builds. Tests should pin down the following. In Equity mode, a breach at or below liquidationPoint with positive equity produces the equity-worded journal line, and the margin-in-use requirement is skipped. In MarginLevel mode, the old wording is kept and used margin is still required. A stored setting still loads into the right member after the rename. An SL/TP event updates the matching position's values. Clearing SL/TP leaves both display strings as "-".